The farm limits validation code still writes `(int)Page.Farm` whenever it passes the page to `ValidationMessage.MissingEnter` or `MissingSelect`. The same file already passes `Page.Farm` to `AddError` and `ClearError` without a cast, and other wizard forms are dropping these casts too. The leftover casts are noise and make the file inconsistent. I want these calls to use `Page.Farm` directly, matching the rest of the codebase. Every validation message must still name the Farm page and read exactly as it does today.

Each of the Farm-page checks follows the same pattern. It clears its own control's error, tests whether the control is empty, and if so calls `AddError(Page.Farm, …)` with a message and the control and label. The year check builds its message with `MissingEnter("Calendar year", …)`. The cattle, pigs, poultry, other livestock, import and export checks use `MissingSelect` with their captions. `AddError` and `ClearError` already take `Page.Farm` as it is. Only the second argument to the message builders still goes through `(int)`, so these seven calls are the last casts on the page identifier in this section.

The cause is a wider clean-up. The other wizard forms are removing the same casts from `AddPanel`, `ClearErrors`, `CheckValidation`, the `e.Index` comparisons and the `case` labels. The same is happening for the option-set values in the crop form. The page values are probably now usable directly wherever a page index is expected. I still need to check how that is done for `Page` here: does `Page` hold integer constants, or do the message builders now accept the page type? I should not assume either. I could leave the casts in, since they are probably harmless, but then this file would be the odd one out. It would also keep pointing readers at a conversion that no longer matters. I will just drop them rather than add any wrapper of my own.

The risk is overload resolution. `MissingEnter` and `MissingSelect` are also called with only a caption elsewhere, so there are at least one-argument forms. I need to confirm that passing `Page.Farm` without the cast binds to the overload that takes a page. It must not bind to some other two-argument form, for example one that formats the second argument into the text. The page value must also stay numerically identical, so the message still refers to the Farm page. Nothing else in these methods changes: the emptiness tests, the captions, and the control and label pairs stay as they are.

A test should run the Farm page validation with each field empty in turn. It should assert that the error lands on the Farm page against the right control. It should also assert that the message text for "Calendar year" and for each of the six select captions is the same as the cast form produced. A build check matters just as much: the calls must compile against the page-taking overloads without ambiguity.